When a promoter (promotora) is saved with itself chosen as the base for copying links, its employer links get wiped and nothing valid is copied back. Choosing the same promoter as base should leave its current links exactly as they are.

SalvarVinculosPromotora returns early only when pCodPromotoraBase is 0 or less. Otherwise it creates a BoEmpregador and, as the existing comment says, deletes the destination's employer links before copying from the base. When the base code equals pCodPromotora, the delete runs against the very promoter we would read from. The copy then probably finds nothing, or finds partial data, and the promoter loses its links. Reordering the steps to read first and delete after would be a bigger rework of the method. Treating "base equals destination" as a no-copy case is simpler and is clearly what a user means by that choice, so I extend the existing guard to `pCodPromotoraBase == pCodPromotora` and update the comment.

Callers may already filter this case before calling, and that still needs a look. A test should save a promoter with existing employer links, pass its own code as base, and confirm the links are unchanged. It should also confirm that a different positive base still replaces them and that 0 still skips the copy.